The wolf-hunting item job test also checks, at the end, that loot taken from the dead wolf cannot be put back. That rule belongs with the rule tests, whose header already lists take-only loot. The job test should cover only the hunt.

Today the hunting test does its real work first. It kills the wolf with arrows, then asserts "+ 25 XP" and that exactly two slots still show ITEM19. After that it reads the wolf's position again from `list_of_enemies[0]` and clicks it. It then opens Option 1 and Loot 1, presses Collect, and drags Slot 7 onto the Loot Window. Finally it asserts that ITEM23 stays in Slot 7 and in Loot 1, and that there is no Loot 2. That tail is a rule check attached to a job test. The Rules class header names take-only loot among the rules it rests on, so the check is probably a duplicate. It also makes the job test depend on the dead wolf still being the first entry in the enemy list.

I am dropping that tail and keeping the XP and arrow-count assertions as the job's outcome. Before I rely on the Rules coverage, I still need to confirm that a Rules test really exercises dragging loot back. The same trimming is going on elsewhere. The save round-trip test leaves Rules, together with the `Chest` constant, the PlayerPrefsS using, and the header mention of saves. SceneJobs now expects the exact "no active object named 'Tomato'" message instead of just "error".